Pooling only works if every caller does extra bookkeeping today. Effects pushed back come in under names like "GoalEffect(Clone)", so they miss their pool unless the caller renames them first. Popping a plain object from an empty pool gives nothing back. Both pools should handle these cases on their own, so callers stay simple.

Right now, the game-object pool's Push keys its lookup in _poolDic on inGameObj.name. An instantiated prefab is probably named with a "(Clone)" suffix, so it lands under a different key from the one Pop uses. cEffectManager gets around this by renaming every effect to inEffectName after popping it. I'd rather have Push strip "(Clone)" itself, so the key is right for every caller, and then drop the renaming and null check in CreateEffect. Separately, cObjectPoolManager.Pop just casts whatever pool.Pop() returns. An empty pool probably yields null there. Adding a new() constraint lets me push a fresh T when GetCount() is zero before popping. Any other caller of Pop<T> whose type has no public parameterless constructor still needs checking, because it will stop compiling.

The test should cover both halves. First, popping from an empty "Pool/cPooled" returns a non-null object, and after pushing it back, the next pop returns that same instance. Second, a GoalEffect that is created, removed, then created again comes back as the same object.